In the editor tests, the helper that waits for a view to stop moving gives up too soon on element groups. A group's frame can already be still while its elements are still gliding into place, so tests go on and act on elements that are still moving. It should wait until the group and its elements have all stopped.

Settle now takes the screen rectangle of the one target and keeps polling through Until. Each time the position moves more than 0.5 units from the last reading, it resets the "since" timestamp. For a plain view that is enough. For a group, though, the frame can reach its place first while its element transforms still glide inside it. Settle then sees a still target and returns early, and whatever the test does next hits elements that are still in flight.

I want to watch the target together with the group's element transforms, which I get from ElementGroupCompornent.GetElementTransforms. If the component is missing, I fall back to the target alone, so the behaviour for plain views stays as it is. I take a snapshot of every position each time and compare it pairwise with the one before, using the same 0.5 threshold, and any single move restarts the wait. This works because GetElementTransforms is called only once, so every snapshot holds the same elements in the same order. The count never changes between snapshots, so Zip drops no entries. A test should cover a group whose elements are still moving after its frame has stopped, and check that Settle waits for them.